The backup service address is hard-coded in two places: the server-date fetch and the backup upload. Pointing an installation at a different backup host therefore needs a rebuild. The address should be settable at runtime, and by default it should behave exactly as it does today.

Right now this file builds two RestSharp clients from literal URLs on the same backup host. AzTarihOnlineCek is a GET for the server date. The other client has the Api/ base and posts a file to YedekBas, with the form field named after the file name without its extension. The sibling files that call the report, company-register and subscription services hard-code their hosts the same way. So I'm adding base-URL settings to Ayar for all three services, and here I use Ayar.FtpUrl as the prefix.

Ayar's string properties default to null, so FtpUrl has to start at the current host. Then behaviour only changes when something assigns it. The setting must end with a slash, because the paths are joined by plain concatenation. A value without the trailing slash, or a null one, gives a broken URL. Nothing in this file checks for that, so it is worth documenting. A test should check that with the defaults, both requests go to exactly the addresses they use today, case included ("api/" for the date fetch, "Api/" for the upload).